Cookies for every URL are kept in one shared file, but saving cookies for one URL wipes out the cookies stored for every other URL. Also, a stored cookie with an empty field, such as an empty value, does not load back correctly. Each URL's cookies should survive saves made for other URLs.

When saving, the code builds `strCookies` only from the cookies in the container being saved. It then probably writes that text over the whole file, so any line belonging to another URL is lost. The `CookieContainer` overload always has a single URL in hand, so the fix has to keep the others. When the file already exists, I'll read it first and copy every line that does not start with `url + ","` into `strCookies`. Then I'll append this URL's fresh cookies. The URL's own old lines are replaced rather than piled up. Matching on the trailing comma stops a URL from claiming the lines of a longer URL that merely begins with it.

On load, splitting with `RemoveEmptyEntries` drops empty fields. Every later field then moves one slot left, or the line falls under the `cvalue.Length >= 6` check and is skipped. Splitting with `None` keeps each position fixed. The test should save a cookie for one URL, then save another URL's container. It should then check that the first cookie's value is still there and that the second URL has exactly one cookie. The second URL needs a unique path so stale file contents can't affect the test.